SnapToTarget in DeckRepairPart copies targetPos into a local variable for no reason and then uses that copy everywhere. This adds noise to a simple method. It should use the parameter directly, and instant and animated snapping must behave exactly as they do now.

Right now SnapToTarget assigns targetPos to a local, thisTargetPos, and uses that alias in both branches. In the instant case it sets transform.position to it. In the animated case it passes it to GetDurationForMovement and PlayMoveToTarget. Vector3 is a value type and the local is never changed, so the alias adds nothing. It probably remains from an earlier version that adjusted the position. I'll delete it and use targetPos directly. Reassigning the parameter isn't needed because nothing modifies it.

The rotation handling stays the same. Quaternion.Euler built from targetRot's components is still used for the instant assignment and for PlayRotateToTarget. Duration is still computed from transform.position before any movement starts. Behaviour doesn't change, so no edge cases are new. A test could check that an instant snap puts the part exactly at targetPos and that the animated path moves toward the same point, but the existing coverage probably suffices. The matching cleanups in FootballAudio and FootballAimer fit the same tidy-up.